Several names in the calculator code hide what they hold. The print position counter is called `checkPrint`, though it stores where printing should resume. Other names are unclear or misspelled, like `Divide2` for remainder and `sqetToolStripMenuItem`. Rename them so the code reads correctly, with no change in behavior.

In the form, `checkPrint` is an int that the print button resets to 0 before the preview dialog opens. `PrintDocument_PrintPage` then passes it by ref to `RenderPage`, and the result sets `e.HasMorePages`. So it is not a flag or a check. It probably holds the character offset where the next page starts, which `RenderPage` advances. The name `printCharIndex` says that, and it fits the `charFrom` and `charTo` parameters of `PrintRichText`. There are three references, and I rename each one. Because the field is passed by ref, I have to rename the field itself, not just add a wrapper.

The same cleanup covers the other files. `Divide2` becomes `Remainder`, and the tokenizer's `m` and `m2` become `dmsMatch` and `identifierMatch`. The misspelled sqrt menu item is fixed in the designer's declaration, creation, property setup and the `AddRange` list. It is worth searching the project for any remaining references. A test should confirm that multi-page printing still pages correctly and that `%` still computes remainders.